The helper that signs API requests keeps the OAuth credentials in fields named `customerKey` and `customerSecret`. OAuth, the placeholder values and the outgoing `oauth_consumer_key` header all say "consumer", not "customer". Anyone filling in credentials or reading the signing code has to work out that these are the same thing. The naming should match OAuth terminology throughout, and request behaviour should stay the same.

In `VelvetorHelper`, two private static fields hold the OAuth credentials. They are called `customerKey` and `customerSecret`, yet the initialisation assigns them "YOUR_CONSUMER_KEY" and "YOUR_CONSUMER_SECRET". The request builder passes them to `oauthBase.GenerateSignature` as the consumer key and secret, with null token values. The key is also written into the Authorization header as `oauth_consumer_key`. So the code already treats these as OAuth consumer credentials, and only the field names disagree. That mismatch is a naming slip, not a behaviour bug. Fixing it lowers the chance that someone pastes a different credential into the wrong slot or misreads the signing code.

The fix is a straight rename to `consumerKey` and `consumerSecret` at every use: the declarations, the assignments in initialisation, the `GenerateSignature` call and the header concatenation. The fields are private to a static class, so nothing outside this file can reference them and nothing else needs to change. The placeholder strings, argument order and header text stay exactly as they are. No test needs to change. Any existing check that the header carries the key under `oauth_consumer_key` and that the signature still verifies should pass unchanged, which confirms the rename altered nothing observable.